The search-schema lookups identify which schema set to use (asset or clip) by bare numeric literals, 0 and 1, passed to the metadata schema helper. Nothing at the call site says what those numbers mean, so readers must guess, and a swapped or mistyped value would go unnoticed. Callers should name the schema kind explicitly, with lookup behavior left exactly as it is today.

Right now GetAssetSearchSchemasAsync calls metadataSchemaHelper.GetSearchSchemas(0) and GetClipSearchSchemasAsync calls it with 1. Elsewhere, the search-info building code calls core.metadataSchemaHelper.FindSearchSchema(0, key) for asset keys. The helper's parameter is an int, so these literals carry the asset-versus-clip meaning only by convention. I want each call site to spell that out through a named SearchSchemaType value (Asset, Clip), cast to int. That way the helper's signature, and anything else that calls it, stays untouched. Changing the helper to take the enum directly would be cleaner, but it touches more code, and I'd rather keep this step to a readability fix with no change in behavior.

The key edge case is that the enum values must equal the old literals: Asset has to be 0 and Clip has to be 1. Otherwise the lookups silently switch schema sets. I need to confirm how the enum is defined and give it explicit values rather than relying on declaration order. I should also search the project for any other GetSearchSchemas or FindSearchSchema calls that still pass raw numbers and convert them the same way. A test should check that the asset and clip schema lists come back the same as before. It should also check that FindSearchSchema for an asset key still resolves to the asset schema.